Partner records carry no contact person, mobile phone or address list, and there is no DTO for partner classes. Promotion and partner code that needs a partner's contact details and addresses therefore cannot read them. Those values should be available on the partner side.

The Ufida.T.AA.DTO namespace in this file has only empty stub classes such as DistrictDTO and CPMCopartnerDTO, each deriving from Ufida.T.EAP.Domains.DTO. Nothing models a partner's class or its addresses. PartnerDTO is about to gain Contact, MobilePhone and a List of PartnerAddressDTO, so the address type has to exist. I'll also add an empty PartnerClassDTO stub, following the existing pattern, because other code probably references it.

I'll put them in a second namespace block for the same namespace rather than editing the earlier one. This keeps the new types together. PartnerAddressDTO gets the Table attribute for AA_PartnerAddress, in the same way SalesPromotionDTO is mapped to PR_SalesPromotion, so the persistence layer can load it. Idpartner is typed as object to match the Id fields used elsewhere, such as IdmarketingOrgan. I'll check that the Table attribute resolves and that nothing already defines PartnerClassDTO. A test should confirm that a partner loads with its address rows and that Contact and MobilePhone are filled.